The drive-sharing management code no longer builds against the updated shared contracts. Several enum members it uses have new names: the backup location availability status, the password hash type, and the credential type for username/password accounts. Also, `Lannoto.Base.IO.Paths` can no longer be imported as a namespace. This code needs to compile against the current contracts and keep its existing behaviour: availability checks, generated-account creation, and credential handling for lannoto users. Until it does, the drive-sharing component cannot be built or shipped together with the rest of the solution.

This file tests and prepares network backup locations. It generates local user accounts for shares and decides how to treat a lannoto user's credentials. It compares `status.BackupLocationAvailablity` against `BackupLocationAvailablityStatus.Available` in two places. The network-location test returns false on any other value. The share setup path throws `ALTERR_AGENTENVIRONMENTPROVIDER_005`. `GetNetworkLocationStatus` sets `Available` when `PrepareBackupLocation` succeeds and `Inaccessible` when it throws. The account generator builds a `UserAccountCredential` with `HashType.None`. `CheckAndCreateUser` and the later credential branch test for `CredentialTypes.UsernameAndPassword`.

The contracts have moved on. In related code the credential type switches now use `CredentialTypes.UserAccount` and `CredentialTypes.Network`. The same consistent rename probably covers the availability status, which becomes `Connected`/`NotConnected`, and the hash type, which becomes `NoHash`. `Lannoto.Base.IO.Paths` is no longer something a plain `using` directive can name as a namespace. Other files now alias it or import it statically and call `BasicPathOps.RemoveSlash` explicitly. So this file fails to compile on both counts. The fix is to map every old member to its new equivalent one for one, so that the meaning stays the same: the success value stays the success value, the failure value stays the failure value, and the plain-text hash marker stays the plain-text marker.

I prefer a straight rename at each call site over adding local aliases or compatibility constants. Those would leave two vocabularies in the codebase for the same states, and the other touched files already use the new names directly. For the `Paths` import, I need to check whether anything in this file actually uses a member from it. If nothing does, dropping the directive is cleaner than an alias that nothing references. If something does turn up, I would follow the alias form the other files use. The trace messages print `status.BackupLocationAvailablity`, so logs will now show `Connected` or `NotConnected` instead of the old words. Anyone grepping logs should know that.

Edge cases follow from the conditions staying exactly as they are. The free-space query still runs after a failed preparation. Any non-success status still fails the whole call, and in the share setup path the share and ACL already created are left in place. The null checks on `lannotoUser` and `Credentials` come before the type comparison, and the blank-username and blank-password tests are unchanged. The code still casts to `NetworkCredential` inside the `UserAccount` branches. The other mappers pair `UserAccount` with `UserAccountCredential`, so this cast and the namespace of the credential type this file uses still need a look. I will not change that as part of a rename. The comment in the share setup path still refers to "Available", so I should reword it to match the new status name.

Other places need attention too. Every other consumer of these enums has to move in the same step, including callers of `GetNetworkLocationStatus` and anything that persists or serializes these values. If any of these enums are stored or sent by name, a renamed member may not round-trip with older data, so I want to confirm how they travel. The underlying numeric values also matter wherever ordering is relied on, as it is for the host OS type elsewhere.

Tests should pin down the following. A successful `PrepareBackupLocation` yields `Connected`, and an exception yields `NotConnected`. The network-location test returns false for `NotConnected`. Share setup throws `ALTERR_AGENTENVIRONMENTPROVIDER_005` when the status is not `Connected`. A generated credential carries `HashType.NoHash` and a 25-character password. A user with a `UserAccount` credential and a blank username or password gets a freshly generated account.